Adding images through the file dialog fails when the picked file already sits in the image folder. Every failure is reported as "unsuported file-format", so the real cause stays hidden. Adding an image the control already holds also throws an exception when it should only tell the user.

In the open-dialog loop, every selected file is loaded with Worker.IFF and then copied with File.Copy to imagepath+filename, overwrite on. If the user picks a file from the image folder itself, source and target are the same file, and the copy probably fails. The bare catch turns this and any other failure into "unsuported file-format [...]" and sets ok to false, so a good image gets rejected with a misleading message. Before the copy, I compare Path.GetFullPath of both paths, ignoring case, and copy only when they differ. I also catch the exception and show ex.Message with the file name, so the real cause is visible.

Further down, a duplicate filename throws "This control already contains [...]". It is a user mistake, not a program fault, so a MessageBox with the same text fits better. A test should add a file that is already in the image folder and check that it loads with no error.